The transport notification test checks that the "reached gate" message appears in the logged messages. It does not check that the message is sent only once. It also does not check what happens when a live-location ADD request arrives without coordinates. I want the test to cover both cases: a malformed location update should fail with response code "0" and send no extra notification.

In this test, two `at(...)` calls drive the bus towards the first terminal. Then a manual notification is sent, and the test asserts with `Assert.Contains` that the "Reached Gate" text is among `LogMessages()`. Contains passes even if the reach notification fires more than once. So a duplicate send from a later location update would go unnoticed. An ADD with missing latitude and longitude is one such update. The test never sends that kind of request today.

I'll add a call to `TransportLiveLocation._getInstance.AddGetTransportLiveLocation` with only `Action = "ADD"` and `CreatedBy = 1`, placed after the bus has reached the gate. The test will assert that it returns responseCode "0". I'll also switch the reach-message check to `Assert.Single` on that exact text, so exactly one copy must be logged. Other ways of rejecting the request, such as throwing, would probably fail the test, which is intended. The started and manual-message assertions stay as they are. If the business layer does not yet reject missing coordinates before notifying, this test will show it, and that code still needs a look.